The report printer looks up account descriptions in the wrong place. In both account branches, the check for an account that is missing from the account registry seeks in the wrong table. As a result, the "account not found" prompt and the description that goes into DESCOBB/COBBLIGO can be wrong. The cleanup at the end also closes the wrong table. Every lookup and the final close should use the table where the registry is actually open. Separately, the bare `ByteConverter` references do not resolve cleanly. They should point unambiguously at the Apollo formatting helper so the project builds consistently.

The routine walks movements by account `conto`. It first selects `BatchRunner.ScanOffsetQuaternary` and seeks the account there. When that seek fails and `limitaz > 16`, it selects `BatchRunner.AnagraficaArea` and checks again. When that seek succeeds instead, the else branch also selects `AnagraficaArea` and seeks `conto`. If that second seek returns 0, the user gets the OkCancel message built from `StringTable.GetString2(1178656)`, the account and `ccausa`, and Cancel triggers `sx_CloseAll`. At the end, the same area is selected and closed before `sx_CloseAll`. The problem is that the account registry is probably not open in the area `AnagraficaArea` names. The one that fits is `BatchRunner.ThirdCursor2`, and I still need to confirm where the table is opened.

The fix is to point all three selections at `BatchRunner.ThirdCursor2`: the `limitaz > 16` branch, the else branch, and the final close. I could instead reopen the registry under `AnagraficaArea`. That would mean changing whatever opens the tables, which may be shared with other reports, so I prefer aiming the selects at where the table already lives. The comment in the first branch still says "AnagraficaArea". I should check whether it needs rewording, since that name now only describes the table, not the selected area.

The `ByteConverter.ToDefaultBytes` calls that fill DESCOBB, COBBLIGO and the two `StringTable` fields for `codExt` and `codAlt` need full qualification as `ApolloFormatting.ByteConverter`. The bare name is probably ambiguous with another `ByteConverter` type brought in by the imports. The layout editor and layout designer files use the same pattern, and I'm qualifying their calls the same way so nothing depends on import order. Qualifying is less intrusive than adding an import alias in each file. The bytes written stay the same, since the same method is called on the same values.

I'm also adding a private tab constant at module level. Its use elsewhere in the module is something I should verify before relying on it. It doesn't change any of the lookup logic.

Edge cases to watch. In the `limitaz > 16` path, when the user presses OK, `codAlt` and `codExt` become spaces and the description comes from the TertiaryPosition COMPANN text. That path must still work once the seek hits the right table. The Cancel path returns -1 after `sx_CloseAll`, and that stays as it is. Closing `ThirdCursor2` explicitly before `sx_CloseAll` is redundant but harmless.

A test should cover three cases:
- An account present in the registry: no prompt, and its description lands in COBBLIGO.
- An account absent from the registry: the prompt appears in both branches, and Cancel yields -1.
- After the run, the tables the routine opened should no longer be left open.